Settings do not survive a save and reload. A language saved as EN comes back as HE. A cashier mode of 2 reloads as option 1, and 3 reloads as the first option. A software version typed in is written to a different file than the one the form reads. Each saved setting should reload exactly as it was saved, so users stop having their choices silently reset.

When the settings form loads, it reads each key through InsertLineInFile. For ismokhran, the value "2" sets SelectedIndex to 1, the same as "1", and "3" matches no branch, so the index stays 0. The existing comment even records that 1 and 2 collapse. I will map "2" to index 2 and add a branch mapping "3" to index 3, and I will rewrite that comment to match. The language is looked up as "LANG=", but app.txt holds the key as "Lang=". So the lookup probably never finds the stored value, returns the "HE" default, and perhaps appends a second line. I will use "Lang=" so the key matches the one the save path writes. I still need to confirm that the save path really writes that spelling.

UpdateVersionInFile writes to "update/update.txt", and its own doc comment admits the spelling differs from the path LoadSoftwareVersion reads. On a case-sensitive filesystem that is a different file, so the saved version never comes back. I will build the path from "UPDATE" and "UPDATE.TXT" as separate Path.Combine segments, matching the reader, and drop the caveat from the comment. Tests should cover three things. An app.txt containing Lang=EN and ismokhran=3 should load as EN and index 3, and saving should keep both lines unchanged. A version changed on the form and saved should reappear after the form reloads.